In the C# bindings, `DownCast` on types such as `Prs3d_Drawer` always returns a new wrapper, even when the native cast fails. Callers can't just test for null. They must dig into the pointer, which is error-prone. A failed downcast should return a managed null, consistently across the generated wrappers.

Right now `Prs3d_Drawer.DownCast` passes whatever `OCCwrapCSharpPINVOKE.Prs3d_Drawer_DownCast` returns straight into `new Prs3d_Drawer(..., true)`. A failed cast therefore gives an owning wrapper around a zero pointer, and the doc comment warns callers about it. That breaks the usual C# idiom of testing the result against null. It also leaves an object whose methods will probably misbehave on a null handle.

My plan is to capture the returned `IntPtr` first and construct the wrapper only when it is not `IntPtr.Zero`. Otherwise the method returns null. I keep the pending-exception check after the cast, as it is now. I don't want to keep the wrapper and add a validity helper, because that keeps the trap in place.

The same pattern repeats across many DownCast methods in other classes, so each one needs this edit and its comment updated. Callers that inspect the inner pointer probably need a look as well.

A test should downcast an unrelated transient and expect null, then downcast a real drawer and expect a non-null wrapper.